Two server calls in the manager misbehave. When an item upgrade is refused, the server answers with plain text instead of the user info. The client still treats that text as a profile object, and the upgrade flag is never reset. The refusal should be recorded as an upgrade error and the upgrade should end cleanly. The heart-message coroutine also has two faults. It retries forever unless it gets a "success" reply, and it clears pending update data that it never sent with the request. It should retry a bounded number of times, and its request should carry the pending data it clears.

In the item-upgrade coroutine, once the call has come back, the code reads "returnedValue" as a JsonObject and passes it straight to CUserInfo.Instance.UpdateUserInfo. When the server refuses, for example because of too little gold or diamonds, that value is a plain string. So the refusal is handled as if it were profile data, and OnItemUpgrade is never cleared. Before converting, I'll read "returnedValue" as a string. If it does not contain "UserInfo", I'll store it in ItemUpgradeError, set OnItemUpgrade to false and yield break, the same way the earlier failure branch exits. Checking for the "UserInfo" marker fits how the heart path already tests for "success" in the text. The test for the not-enough-gold case should assert that OnItemUpgrade is false after Upgrade(), and that the refusal message still reaches the OK panel.

In CoHeartMessage, the retry condition is `0 <= CoHeartMessageTryCount`. The counter starts at 0 and only goes up, so the retry branch is always taken when a call fails. The loop only ends on "success" or when no result was stored for the call. I'll change the condition to `3 > CoHeartMessageTryCount`, which allows three retries every 3 s. After that the code falls through to whatever the existing non-retry branch does; I still need to check that this path ends the loop properly.

The reply handling also calls ClearServerUpdateData() on any reply read, but the request never included that pending data, so it could be lost. Instead of dropping the clear, I'll call AppendServerUpdateData(ref joUpdate) while building the request, as other calls probably already do. One thing to watch: the data is appended again on each retry, so the retries resend the same pending data until a reply clears it.